In the test that checks a draft request carries the account, month and liquidation type, the lambda that finds the TIPCUEN enumeration group uses the parameter name `x`. The new SEPA and Firmadoc tests write this lookup with `g`. The lambda should match, so the file-generation tests read the same way. Behaviour stays the same.

LaSolicitudDeBorradorLlevaLaCuentaElMesYElTipoDeLiquidacion finds the account group with bd.GRUPOSENUMERACIONES.First and a lambda over `x`, checking GRUPO = "TIPCUEN". The new SepaTests and FirmadocTests in the same Ficheros namespace write that identical lookup as Function(g) g.GRUPO = "TIPCUEN". Once they sit side by side, the old spelling is the odd one out. `x` is also reused in the other tests for unrelated lambdas, such as the CONCEPTOSGENERALES lookup and the funcionario ENUMERACIONES lookup, and it names the loaded XDocument. Naming the group lambda `g` keeps it apart from those.

Renaming a lambda parameter does not change the query. It still picks the first group whose GRUPO is "TIPCUEN", so nothing new needs testing. The existing test should pass exactly as before. I touch only that one lambda and leave the enumeration setup and the assertions alone. I am not pulling the shared account setup into a helper either, since that would be a larger refactor than this alignment needs.